The simulator no longer builds against the current enum definitions for protocol run state, protocol-server connection state and uploaded protocol type. The fake pipetting control still uses member names such as Idle, RunningPhase, PausedPhase, Ready, FinishedPhase, Stopped, Unavailable and Unknown, which no longer exist. The simulator needs to use the current names and keep the same state flow: load, start, dose, pause, resume, stop and server restart. Tests and demos that drive the multiwell workflow without hardware depend on this, and until it compiles and behaves as before they cannot run.

The fake pipetting control is a small state machine. The constructor sets the run state to Idle and the protocol-server state to Unavailable. A successful script simulation sets the run state to Ready, the phase index to -1, and the protocol type to Application, Preparation or Unknown, depending on an exact, case-sensitive name match. ApplyNextDose sets RunningPhase. After 5000 ms it moves to PausedPhase and signals that the dose is finished, but only if the state is still RunningPhase. StartApplication sets PausedPhase directly at phase 0. The preparation run goes from RunningPhase to FinishedPhase after a delay. Pause sets Paused, Resume sets RunningPhase, and Stop sets Stopped and resets the phase index. A protocol-server restart reports Unavailable for 5 s and then Connected.

The shared enums have been renamed, so none of those member names resolve any more. The new names map across cleanly. Idle becomes NotRunning, Ready becomes WaitingForStart, RunningPhase becomes Running, PausedPhase becomes WaitingForInput, FinishedPhase becomes Finished and Stopped becomes Cancelled. On the server side, Unavailable becomes Disconnected. Unknown becomes Other for the protocol type. Paused keeps its name. I will rename one for one and keep the same transitions and delays. Remapping states to something "close enough" would quietly change what the rest of the app sees from the simulator, and the simulator exists to mimic the real device's sequence. Adding a translation layer or aliases is not worth it for a fake that only has to follow the real contract.

The risky parts are the guards in the delayed continuations. ApplyNextDose's continuation must still fire only when the state is Running. Pause has to stay distinct from Running, otherwise a pause during a dose would still signal dose finished. Paused and Running are separate members, so that still holds. Stop sets Cancelled, which is not Running, so a pending continuation still does nothing. Resume sets Running, so a resume inside the 5 s window still lets the dose finish, just as it did before. The code comments refer to states by name, including the Pause note, the ordering note before SignalScriptSimulationFinished, the name-match note and the Stop note. I will reword them so they name the new members and don't point at ones that no longer exist.

The server state is set to Unavailable in two places: the constructor and the start of the restart routine. Both become Disconnected. The restart still goes back to Connected after the delay, so anything waiting on run state or door close should still fail during that window, as the comment there describes. Whether callers treat Disconnected exactly as they treated Unavailable probably needs a look in the code that waits on these states.

This is not confined to this file. The same library update renames stimulator states (Ready/Initial/Started become Idle/Running), acquisition states (Started/Paused/Resumed/Stopped become Start/Pause/Resume/Finished), clamp states (Missing becomes Unknown, Inserted becomes Closed) and the plate layout (undefined becomes Undefined). Some types now sit under VelvaVia.VelvaVia, and DataSource and PlateHandler are static classes imported with using static. The fake stimulators, fake data source, fake plate handler and fake Xpress all need matching edits, otherwise the project still won't build.

A test should walk the full sequence and check the reported states in order. After load it should see WaitingForStart with phase index -1 and the right protocol type, and Other for an unrecognised or differently cased name. ApplyNextDose should give Running, then WaitingForInput and a dose-finished signal. Pausing mid-dose should give Paused and no dose-finished signal. Stop should give Cancelled with the index reset. The preparation run should end in Finished. A server restart should show Disconnected, then Connected.